This file no longer compiles against the current entities library. The import-format enum, the application-name enum and the end-date choice enum have had members renamed. Some types that used to live in namespaces are now reached as nested types. Several using directives also point at namespaces that are gone or unused. I want the file building again with exactly the same behaviour as before. The same LIM_CODE_IHM rows must be deleted and saved for each import format, the same application codes 1/2/3 returned, and the same 'O%'/'F%' function filters applied.

Right now this file reaches import, function and period types through the namespaces ListeImport, ListeFonction and ListePeriode. Each import routine clears and re-saves its parameter rows in TableParamImport, keyed on "LIM_CODE_IHM = " plus the integer value of an EnumListeImport member. The members used are FormatIN, EBP, API, Sage100 and InterfGeneralisee. The application switch maps ListeApplication.Nom values to 1, 2 or 3. The function filter builds a FONC_CODE like 'O%' for Successions and like 'F%' for Factures. The end-date helper compares against ChoixDateFin.Aujourdhui.

The entities library has moved on. ListeImport is now a class holding the enum, so I need a using static on it rather than a namespace import. The members are now FormatComptabilitéExpert, FormatEBP, FormatAPI, FormatSage and InterfaceGenerique. On the application side, DiaClient, Successions and Factures have become ICompta, ComptabiliteEntrepriseWeb and IFacture, and Aujourdhui is now DateDuJour. Several imports in this file also name namespaces that no longer exist or are not used: ListeFonction, ListePeriode, TraitementData and Log.Commun. Those go. ACDiCompteMetierCom moves below SharpZipLib, which is only ordering.

I could keep the old names alive with aliases or shim members, but that would paper over the library and leave two vocabularies in the code. The neighbouring files in this cleanup follow the new names directly. They switch Facture to a using static and add type aliases only where Tiers or BridatoBanqueParam would be ambiguous. I'll do the same and replace each old member with its new one at the call sites. I still need to check that ListeApplication and ChoixDateFin resolve through the imports that remain once ListeFonction and ListePeriode are dropped.

The real risk is semantic, not syntactic. LIM_CODE_IHM is persisted, and the delete uses the integer cast of the enum. If FormatComptabilitéExpert and the others do not carry the same numeric values as the members they replace, existing rows would no longer match the delete. New rows would then be saved alongside the stale ones. I need to confirm those values in the library before trusting the rename. The same applies to the application mapping. ICompta now shares the branch returning 1 with IComptes, ComptabiliteEntrepriseWeb returns 2 and IFacture returns 3. Those should really be the same applications that DiaClient, Successions and Factures denoted, not just similarly placed members. The comments in the switch still say "Successions" and "Facturation", which is fine as long as that equivalence holds.

The client path calls RecupererFonctionApplicationUtilisateur, and the other path calls RecupererFonctionApplication. Both need ComptabiliteEntrepriseWeb substituted so clients are still checked against the same function set. The default branch still returns 1, so an unexpected value keeps its current fallback.

A test should pin down several things. The integer value of each new import member must equal the code already stored in the database. The application mapping must return 1 for IComptes and ICompta, 2 for ComptabiliteEntrepriseWeb and 3 for IFacture. The function filter must produce like 'O%' for ComptabiliteEntrepriseWeb and like 'F%' for IFacture. Choosing DateDuJour must still set the end date to the current date. Finally, re-running an import should replace its parameter rows rather than duplicate them.